The JSON payload types used across the game and its tests now need to come from System.Net.Json, not ChemiJson. As long as any caller, including the lobby ad test, still builds ChemiJson objects, the code and tests won't compile against one shared JSON library.

The test AnAdForAnExplorePickIsMissingAndTheBuffIsGivenAfterOk builds a ChemiJson.JsonObjectCollection, adds a JsonNumericValue "id" of 1, and passes it to AdManager.Instance.PlayAd with State.VideoPrepare. The scene controllers' OpenOkCancelPanel signatures and the other ad callers are moving to System.Net.Json.JsonObjectCollection. PlayAd probably takes the same type too, though I still need to check that. If the test keeps the old namespace, it probably no longer matches PlayAd's parameter. So I only change the fully qualified type names in the test and keep the payload as it is.

I'm keeping the qualified names, not adding a using, because that matches how the test already spells the type and avoids clashing names in the test file. The assertions stay unchanged: the AD_ERROR ok text, then OkBtn giving the buff. The test doesn't confirm that a numeric "id" survives the trip through the new collection type; it only passes it to PlayAd. Other files with their own ChemiJson references still need a look.